In frmLabelPrint, if I enter a label width larger than the sheet, no label fits across the sheet, yet the dialog still accepts OK. The label preview that follows then never finishes. OK should refuse a sheet layout on which no label fits, so that the user must correct the size before a preview starts. I also want a test for label printing that follows the README example: two labels, a rejected oversized width, then a valid width. It should confirm that the preview produces a single page. The test file's summary should also mention label printing.

The slot calculation in frmLabelPrint returns early when the width or height is zero, and the counts keep their previous values in that case. Otherwise it sets txtCountWidth to Int((pnPreview width − txtLocationX) / (txtSizeWidth + txtGapWidth)), and then works out the height count and the total. When the label is wider than the usable width, that Int gives 0 columns. However, txtCountAll is only set once both counts are found, so it can keep the total from an earlier, valid size. OK probably only checks that total. It therefore accepts a layout with no columns, and the preview probably loops forever because it never places a label.

The narrowest fix is to reset txtCountAll to 0 at the start of the real calculation, right after the zero-size early return. Any path that fails to find both counts then leaves the total at 0, and OK refuses it. I could instead add a separate check on the column and row counts inside the OK handler. Resetting the total keeps one source of truth that OK already reads, and it also covers the case where the row count comes out as 0. The early return for a zero size stays where it is. I still need to confirm that the OK handler really tests txtCountAll and does nothing else to accept the dialog.

The test drives DF_DM_Label.fnPrintDocument with two MyCode labels using the README's format strings, while a DialogAnswerer answers each window. Any modal MessageBoxForm gets OK. In frmLabelPrint, the answerer sets txtSizeWidth to 250 and clicks btnOK, then records whether the dialog was refused. If OK was accepted despite the fix, the answerer cancels straight away so the preview cannot hang the run. If OK was refused, it sets the width to 32 and clicks again. For the PrintPreviewDialog, it swaps in a PreviewPrintController, prints, counts the preview pages and closes the dialog.

The assertions pin down two things. The oversized width must have been refused. Two labels at width 32 must fit on exactly one page. The summary comment on the test class should list label printing alongside list printing.